Transaction amounts read from the imported CSV lose precision: larger values (beyond roughly seven significant digits) come out rounded or wrong. Amounts should be parsed at full precision so extracted totals match the source file. Also, the move-file error log should use the normal error-logging form.

Right now each CSV line's amount in column 3 goes through float.Parse. A float carries only about seven significant digits, so a figure like a large balance with cents gets silently rounded, and the existing comment already admits it. I am switching to double.Parse, which gives about fifteen to sixteen digits and covers realistic transaction amounts. Decimal would be exact, but double is the smaller step. Whatever later takes this amount probably expects a float today, so any field, parameter or property fed from it still needs a look and likely has to become double too. Culture-dependent parsing stays as it is, so the decimal separator still has to match the machine. I keep that caveat in the comment and drop the precision one.

A test should parse an amount with more than seven significant digits, such as one with many integer digits plus cents, and confirm the value round-trips unchanged. Separately, the LogEventArgs call in the move-file catch block passes an explicit false. I am dropping it and using the two-argument form. I still need to check that this overload exists and that its default gives the behaviour intended for this error.